Automatic tab-order sorting, horizontal or vertical, sometimes puts controls in the wrong order. It reads each node's stored position directly, which probably does not give the effective top-left point for every control kind. Tab order should follow where controls actually sit on the form.

The sort takes each node, or its first child when it has one, reads the XMLCommonProfile from the control's DataContext, and orders by Position.PointSY then PointSX for horizontal order, or the reverse for vertical. Reading Position's fields directly skips any logic the profile has for its effective coordinates. Some controls, probably radio choices and other nested kinds, keep coordinates that need adjusting or that Position alone does not hold. In those cases the order comes out wrong. Nearby work on radio-child tab-order tracking suggests these controls are the ones affected.

I will keep the anonymous projection but carry the profile itself, and sort through its GetPointSY/GetPointSX accessors. That keeps coordinate logic in one place. The alternative is to repeat per-type offset handling inside this sort, which I want to avoid. The key choice stays the same: the first child, or the node itself. A DataContext that is not an XMLCommonProfile would still throw, as it does today. Tests should sort mixed nodes in both modes, including radio choices, and check rows and columns come out in order when points tie.